The job tests are tied to a numbered list kept outside the test code. The class summary points readers to that list, and every test name starts with a J-number prefix such as J01_ or J23_. A reader has to keep the list open to understand the naming, and the numbers go stale as soon as the list is reordered, split or dropped. The tests should explain themselves: each name should say only what job it checks, and the summary should describe the class without sending readers elsewhere. The sibling rule tests carry a similar outside reference, to past fixes, and it should go too.

The job test class, a subclass of Play, has twenty-three xUnit facts, each covering one thing the game does: signing in on start-up, tapping to sell, collecting the till, the multiplier bar, healing machines, offline income, the clock-turned-back loss, store upgrades, shop offers, the thief, the hourly catch, the ads bonus, both minigames, saving, settings, statistics, the back key, achievements, saved games, the debug log, the spriter and the upgrade panel. The summary calls each one a test of a job in a shared jobs document, "numbered as there", and every method name begins with that number.

The problem is the coupling, not the test bodies. The J-number adds nothing to the descriptive part of the name. It only makes sense to someone who also has the list, and it is one more thing to keep in step whenever that list changes. The rule test class has the same habit: its summary says it covers "the faults mended in the first commit's code", which refers to history a reader cannot see from the class. Both classes should describe themselves on their own terms.

The direct fix is to drop the JNN_ prefix from every method and rewrite the two summaries. The job summary becomes "One short test a job the game offers." and the rule summary keeps only "The rules the jobs rest on." I considered keeping the numbers and also pasting each job's wording into its summary comment. That would still keep the numbering scheme alive for no reason. The descriptive halves of the names, such as ClockTurnedBackTakesTheLoss and AdBonusDoublesSalesForFourHours, already say enough. Moving the numbers into traits or comments would keep the same coupling in another form.

There are a few things to check. The new names must stay unique within the class, and they do, because the descriptive parts were already distinct. They must not clash with helpers inherited from Play. Names like Tap, Open, Click, SignIn, Frames and CloudCopyFrom are used inside the bodies, and none of the new method names match them. xUnit finds tests through the Fact attribute, not by name, so discovery does not change. The display order of tests may change once the numeric prefixes are gone. That only matters if the tests depend on each other, and each one sets up its own state through Open or CloudCopyFrom, so they probably do not. I still want to confirm that no test relies on running after another.

Outside this class, I need to search for anything that selects tests by the old names: CI filters, scripts, or notes that say something like "run J07". Those would quietly match nothing after the rename. The shared jobs document may also refer back to these method names. If it does, it needs a look, though it is no longer something the tests depend on. The body of every test, including the SecurityLevel setup in the thief test and the Minigame2Userdata values in the second minigame test, stays exactly as it is.

No new assertion is needed, because behaviour does not change. What matters is that the suite still discovers and runs all twenty-three job facts and the rule facts with the same bodies and the same outcomes. A quick run before and after, comparing test counts and results, would confirm that the rename lost nothing.